A fade given a duration does not last that duration. With a time of 2 the screen stays fully covered for a while and only starts to fade later, and the whole effect takes longer than asked. The fade should run smoothly from start to finish over exactly the given seconds.

The fade sets `tiempo = time` and `tiempo_original = time`. It then uses `tiempo` as the sprite's alpha, and each frame it lowers it by `Time.deltaTime * (1/tiempo_original)`. The rate is right: it drops `1/time` per second. The starting value is wrong. For any time above 1, alpha starts above 1, so the colour stays fully opaque until `tiempo` falls below 1. The fade then takes `time * time` seconds, and only the last `time` seconds are visible. For times below 1 the alpha starts partly transparent and jumps.

The alpha range is fixed at 0 to 1, so I want `tiempo` to start at 1 and keep the current rate. That gives exactly `time` seconds. Scaling the rate instead would still leave the wrong starting value. The comment on the decrement should say the value falls from 1. Other code that reads `tiempo`, such as the path taken when `sentido` is true, probably assumes the same 0 to 1 range and still needs a look. A test should check that alpha is 1 at the start, about 0.5 at time/2, and 0 at `time` for durations both above and below 1.